The consignment history view does not build. Its partial class is split across several files, and more than one of them declares a parameterless constructor and the XAML compilation attribute. This file also calls an `Init` that nothing defines and assigns a `dataTemplate` field that is never declared. We need the project to compile again, with the pickup and delivery lists still using the consignee-address card template.

Right now this file's parameterless `ConsignmentHistory` constructor calls `InitializeComponent`, builds `dataTemplate` from a factory lambda, and then calls `Init()`. Other partial files of the same class also declare a parameterless constructor and `[XamlCompilation]`. Duplicate constructors are a compile error, and the attribute is probably not allowed more than once. Here, `dataTemplate` has no declaration and `Init` has no body. Several `using` directives also point at namespaces such as `ValvoLix.ConsignmentwiseReport` and `ValvoLix.MyControls`. I drop those because nothing in the file relies on them, and they may not resolve.

I'm keeping the template-building body but turning it into a private `InitPickupTemplate` method. That way only one file owns construction. I'm also dropping this file's `InitializeComponent` call and attribute, so neither is repeated. I'll declare `dataTemplate` as a field. I'll define `Init` to assign the template to both `PickupList.ItemTemplate` and `DeliveryList.ItemTemplate`, since both rows show the consignee address. The ordering comment still holds: `Init` runs only after the template is assigned. What I still have to check is that the constructor which remains elsewhere calls `InitPickupTemplate` after `InitializeComponent`. If it doesn't, the lists get no template, and if the order is reversed, `PickupList` is probably still null. A test should construct the view and assert that both lists share the same non-null template.